In the stability diagram editor, clicking a metal adds an entry to the system list that carries no species. Its submenu has nothing to open, and pressing OK saves an empty system. Each metal the user picks should arrive with the species of its system for the diagram's current axes, at the current temperature when the diagram is isothermal, with all of them ticked. That way the submenu works straight away and the saved diagram contains them. The species grids of the equilibrium editor should also be covered by tests.

Right now `SelectMetal` only does `new ItemStability(name)` and adds it to `SystemeListe`, so the item's `ThermoPackEntryList` is empty. The species are only looked up inside the item's own flow. There, once the species are found, the checkbox list is not rebuilt, so `ValidateDataBase` probably reads a stale or empty table. I will have that path call `updateTable()` once the lookup is done. Then, in `SelectMetal`, I will call `item.UpdateDataBase(IsoT ? Temperature : -1, Stability.StabilityX, Stability.StabilityY)` and then `ValidateDataBase()` before adding the item.

I could instead fill the species lazily when the submenu opens, or in `Finalise`. But then an entry would sit half-built in the list, and every consumer would need to know that. Filling it at click time keeps each entry complete. Passing -1 when the diagram is not isothermal follows what the axes already expect. Clicking the same metal twice still adds two entries, each with its own species. I am not changing that here.

The tests should fix the behaviour without the UI. For `ItemStability("Cu")` with T against RTlnPO2 at -1, validation should give the formulas Cu, Cu2O, CuO, `Systeme` "Cu", and `Especes` "Cu, Cu2O, CuO". For the equilibrium editor, `EspeceInBacThermo` should be checked for the NONMETAL, METAL and ORGA bacs. Each bac must be non-empty. Every column must be in 0–4 and every row between 0 and the returned last row. No two species may share a cell of the five-column grid.